A truncated or otherwise broken update package does not fail cleanly. Copied data can end up padded with leftover buffer bytes instead of stopping at what was actually read. If the background update throws, the completion handler does not show a failure message and the UI can hang. The mutex, the registry key and the update file are left open on some paths. A broken package should report an update failure, leave nothing changed, and release everything it opened.

When the dump loop copies data, it asks `br.Read` for `dumpSize` bytes and ignores the return value. Then `bw.Write` writes the full `dumpSize` from `buffers`. A short read near the end of a truncated package therefore writes whatever stale bytes remain in the buffer. I will take the count that `Read` returns as the new `dumpSize`, so the write matches what was actually read. The checksum loop in the utility code has the same flaw. It ignores the read count and advances `bufferIndex` by `bufferSize`, so it needs the same treatment.

Failures also leak handles. On the cancel path inside the mutex check, I will close the mutex before returning `UpdateResult.Cancel`. Where the result is not `Success`, I will release and close the mutex if there is one. I will close the registry key after reading the source folder path, and close `br` once the in-place update finishes, before the copy files are deleted. I considered a broad try/finally. The code already uses explicit early returns and logs each exit, though, so matching each exit is the smaller and clearer change. I still need to confirm that every non-success path reaching the release call actually owns the mutex. Otherwise `ReleaseMutex` will throw.

In `backgroundWorker1_RunWorkerCompleted`, reading `e.Result` when the worker threw does not give a usable `ResultData`, so the message box never appears. I will check `e.Error` first. If it is set, I will build a `ResultData` with `UpdateFailure` and an error icon. A test should feed a package cut short after its header. It should assert that a failure is reported, that the target folder is unchanged, and that no temporary files remain. The test harness timer also needs a deadline, so a hang shows up as a recorded timeout instead of blocking the run.